The fields in PathRadius that count how long something stays inside the trigger sphere are named as if they were a threshold. In fact they hold accumulated seconds and a limit in seconds. The names should say what the values mean, so readers don't misread the reset and comparison logic. Behaviour must stay exactly the same.

Right now, OnTriggerStay adds Time.deltaTime to m_thresholdInsideSphere each time it fires. Update compares that against m_thresholdInsideSphereMax, which starts at 10, and once it is over that it pulls the player and go-to object from the parent's PathController. RepositionSphere moves the sphere back to the parent and sets the counter to zero. So the first field is elapsed time inside the sphere and the second is the time limit. "Threshold" describes only the max, and even that loosely, so I'm renaming them to m_timeInsideSphere and m_timeInsideSphereMax. I'm keeping the "InsideSphere" part so they still read clearly next to RepositionSphere. A separate accumulator field isn't needed, because there is just one counter.

This is purely a rename. The initial values, the strict greater-than check, the reset and the deltaTime accumulation stay as they are. Both fields are private, but other scripts or scene data might still refer to the old names, so a quick search is worth doing. No new test is needed. Any existing behaviour check, such as the trigger firing once more than 10 seconds have accumulated inside the sphere, should still pass unchanged.